The player-prefs and player-info helpers are now named Syterel instead of Sephi. Code that still calls SephiPlayerPrefs and SephiPlayerInfo no longer builds. That includes the advertising startup and payment tracking class. These call sites need to point at the renamed helpers, and stored values must keep working the same way.

AdvertiseCall uses SephiPlayerPrefs in three ways inside StartAds. It checks whether KEY_BOOT_FIRST_DATE exists, and if not it sets IsFirstBoot, writes the current time with SetString (passing true) and calls Save. The payment path calls SephiPlayerInfo.AddPayment after SetRevenueAdjust. The helper classes are being renamed to SyterelPlayerPrefs and SyterelPlayerInfo. Other callers are moving to the new names in the same effort: SceneDebugSetting, DebugInitialize, AndroidHal and the new Main. So this file has to follow or the project won't compile.

I'm keeping this a pure rename. Each call keeps its key, arguments and order. That includes the third argument to SetString and the AddPayment call coming after the trackers. First-boot detection and the payment total should behave exactly as before. SceneDebugSetting adds "using Torteza", so the renamed classes may sit in that namespace. I still need to check whether this file needs the same import. A test should confirm that IsFirstBoot is true only on the run that first writes the key, and that AddPayment still adds the price.